The two places that decide whether to read a device with F48I disagree. One requires both the access level and the marker file, while the other, probably in CreateTransmitter, uses the level alone. At level 2 or higher without the file, the two paths read the device differently. Both should apply the same rule, so a given setup always behaves the same way.

Today the serial-number-check branch calls F48I only when `(int) _access.Level >= 2` and the file also exists. Its comment notes that the other path differs, and that the level alone selects F48I there. The later call inside the try block checks only the level. At level 2 or above with the file missing, one path uses Fct48 and the other falls back to whatever its else branch reads. That is probably an older function, which I still need to confirm. I will add the same file-existence condition to the later check rather than loosen the first one, because the first comment makes clear both conditions are intended.

Once the two paths agree, the first comment is no longer accurate. I will rewrite it to say it matches CreateTransmitter. A test should cover three cases on both paths: level 2 or higher without the file must not use F48I, the same level with the file must use it, and a level below 2 must not use it whether or not the file is present.